The dev-fill button and the "Dev-Mode: press '#'…" hint on the account screen turn on straight from DebugFlags.pK. Other dev-only behaviour goes through GameLog. These controls should follow the same dev-mode gate so they only appear when dev mode is truly in effect.

Right now the edit setup assigns DebugFlags.pK directly to both ButtonDevFill.aAZ and TextHint.aAZ. The hint text and the OnDevFillClicked handler are wired up regardless, and visibility is the only thing that hides them. GameLog is being reorganised at the same time: g() becomes A(), and the password helper B becomes EncodePassword. So I want this screen to ask GameLog for the decision instead of reading the raw flag. The plan is to pass DebugFlags.pK through a GameLog.A overload that takes a bool. What that overload adds on top of the flag still needs a look, and I should confirm it cannot clash with the parameterless A() that now returns a time.

Routing through GameLog keeps one place that decides dev-only visibility, rather than copying extra conditions onto this screen. The button and the hint must stay in step, so a single chained assignment stays. A test should pin down that when the gate reports false, both controls are hidden even if DebugFlags.pK is set, and when it reports true, both are shown.